The test classes each carry their own copy of the "send an ApiCentral request and wait for the answer" helper, along with repeated scene lookups and teardown steps. The copies drift apart in timeouts and null checks. Tests should share one helper so every suite waits and cleans up the same way.

In the sign-in tests, Records() sets up its own PurchaseStatus variable and sends SendPurchaseStatusRequest. It then calls RunUntil with no explicit timeout until the status is non-null and returns purchaseRecords. BackendTests already has a generic Call<T> that records the request, response and result, sets a done flag, and waits up to 3000. LoginTests and RoomsTests each have their own variants. Waiting on a non-null result instead of a done flag means a null answer looks like a timeout. The wait limits also differ from suite to suite.

I'm moving Call<T> and Album into SceneTest as protected statics, together with the common lookups (Menu, View, Sphere, Cached). The base Dispose will clear StandIn.Log and HTTPManager.HostMap, so subclasses don't have to. Records() then becomes a one-line Call<PurchaseStatus>. Its wait now uses the 3000 limit and the done flag. The existing sign-in assertions should still pass unchanged.